In the seven-day panel, addItemICon has two separate places that stop the TimeProc coroutine: a bounds check before filling a row and an equality check after it. I want a single stopping point, with the reason openNum stays in range stated where it is used.

Right now addItemICon first compares openNum with the m_ListLeiJiDengLuObC count. If openNum has reached or passed it, the method stops TimeProc and returns. Its comment says this covers a category with no rows, or fewer rows after a redraw. Otherwise it calls AddIconToList for the SevenDayMubiaoItem at openNum, increments openNum, and stops TimeProc once openNum equals the count. I am dropping the up-front check so the post-increment equality is the only exit, and rewording its comment to say openNum never indexes past the row count.

That claim only holds if the callers keep it true, and the early check was the thing handling exactly the cases its comment named. So before relying on the single stop, I still need to look at where TimeProc is started. It must never start when the list is empty, and a redraw that shrinks the list must reset openNum or restart the coroutine. Without that, the first index into m_ListLeiJiDengLuObC would go out of range. A test should pin down that a category with rows gets icons on each row exactly once and that the coroutine stops after the last row. It should also cover the empty-category and shrinking-redraw paths directly.